When a tile is tapped through the test host, TileTarget returns the tile's stone even after it has been cleared. This happens when the stone stays active but its collider has shrunk to nothing. The tap then lands on a dead object and never reaches the board underneath. A cleared tile should hand the touch to the map, the same way a real finger would.

Today TileTarget treats a stone as the thing being touched whenever it exists and is active in the hierarchy. Otherwise it falls back to map.gameObject. That check misses tiles that have been cleared but whose stone object is kept alive. In that case the stone probably collapses its BoxCollider2D size to zero instead of deactivating, so a real raycast would pass through it to the board. The host still returns the stone, and the simulated touch goes somewhere the player could never hit. I want the host to decide the way the physics does: pick the stone only if it has a BoxCollider2D, it is active, and the collider's size is not Vector2.zero. A missing collider also falls through to the map.

Checking the State enum instead would couple the host to game rules, while the collider is what the input actually hits. The other changes look unrelated to this: ScreenPrinter skips zero-scaled children and marks walls, exits and chests, and the egg placement rule is tightened. A test should tap a cleared tile whose collider is zero-sized and confirm the map receives the touch, and tap a covered tile and confirm the stone does.